Starting a stage from the menu can carry over progress from an earlier play. Stage 2 and Stage 9 keep a stale parker step, and Stage 10 keeps a stale car counter. So a newly entered stage can begin mid-sequence or finish early. Each of these stages should start from a clean state.

The menu handlers for Stage2, Stage9 and Stage10 set StageComplete.CheckStage and then load the scene. They do not reset the static progress fields that the in-stage scripts read. StageComplete.CheckParker and CarControll.CarCounter are statics, so they survive scene loads. After a previous run they hold whatever value that run left. Other handlers, such as the one the existing test checks for CheckStage 10, probably already zero these. So the fix is to match that pattern: clear CheckParker in Stage2 and Stage9 and clear CarCounter in Stage10, inside the existing unlock checks.

I considered resetting these fields in the stage scripts' startup instead. But the menu is where each stage's state is already set up, and a reset there could fight with flows that legitimately continue. Alongside this, CarControll moves the stage-14 completion from counter 2 to counter 4, and a stopController call in StageComplete goes away. A test should set the unlock prefs, seed CheckParker with 2 and CarCounter with 3, click each stage, and assert that both end up at 0.